When a report includes check test results, the check section is headed wrongly. A level-2 heading labelled "Shot Test: " appears where the check test section begins, and a second level-2 "Check Test: " heading appears again before the first fault type that has check lines. Readers see a mislabelled section and a duplicate heading, and the section numbering is off. A report of check lines alone should carry exactly one "Check Test: " heading and no "Shot Test" text.

Right after GetActiveColumnsOfDtblCheck, the code adds a level-2 header through Utilities.ReportAddHeader with the text "Shot Test: ". That looks like a copy-paste slip, because this is the check part of the report. Later, inside the block guarded by Check_Test.Tables._checked or Characteristic_Plane, the loop over FaultTypeCount keeps idiffNOTZEROCount so it can add another level-2 "Check Test: " header before the first DtblCheck table that has rows. The result is two H2 headings for one section. Each ReportAddHeader call also moves RA_counter1 through RA_counter4, so the extra heading probably shifts the numbering of the per-fault-type H3 headings too.

I could delete the earlier header and keep the counter-guarded one. The earlier one already sits at the start of the section, though, so I'll relabel it "Check Test: " and drop the counter along with its conditional header. That leaves the loop adding only the per-fault-type H3 headings. One consequence needs a look: the section heading no longer depends on any DtblCheck table having rows. It now appears wherever the earlier header is reached, and before this it carried the wrong label in that spot anyway. The test should build the controller, add a check with CheckAdd, generate the HTML, and assert that "Shot Test" is absent and that "Check Test: <" occurs exactly once. The trailing "<" keeps the per-fault-type headings from being counted.